In the input manager, the helpers that save key bindings and weights cram two statements onto one line. That makes them hard to read and awkward to break on in a debugger. I want them laid out clearly, with no change to what gets saved.

Today `StoreKey` and `StoreWeight` each write a value into `PlayerPrefs` under an "Input."-prefixed name and then call `PlayerPrefs.Save()`, all in a single-line body. Reading them means scanning sideways to notice the save call. A line breakpoint can't tell the write apart from the flush. The loaders, `LoadKey` and `LoadWeight`, are single expressions, so they read fine as one-liners and I'll leave them alone.

I'm only splitting the two store helpers into ordinary block bodies, with one statement per line. I won't reorder anything, and I won't move the save call out to the property setters, because that would change when data is flushed. The key names, default values and call order stay exactly as they are, so every `Key_*` property setter behaves identically. Nothing here needs a new test. An existing check that setting a binding persists it and reads back the same value should still pass unchanged.